The wcr01ck workpanel no longer builds as one class. Some of its fields, its first-value screen control, its grid-row type and its load routine were given descriptive names such as Ec, FilterCode, UserName, FirstField, SalesSubfile, CreditMovementSubfile and LoadMovements. Other parts of the same class, and the row class the grid uses, still expect the project's usual AV-prefixed names. One part also sits outside the GeneXus.Programs namespace. All parts of the class should agree on names again, so that it compiles and works with the rest of the project. Parameters, grid rows and screen values should behave exactly as they do now.

Today wcr01ck is split across several partial files, and they no longer agree on member names. This file declares Ec, FilterCode, FirstValue, UserName, CompanyTradeName, ManagesStockPeriod, SettlementBank and MovementNote. It names the screen control for V1 FirstField, calls the grid element SalesSubfile of type CreditMovementSubfile, and calls LoadMovements at the end of executePrivate. Many other members in the class follow the AV-number-name pattern: AV8CRMov2CodCliFor, AV9CRMov2DesCliFor, AV88Vetor and so on. The execute signature still carries the parameter names aP0_Ec, aP1_FilCod and aP6_UsuNom. The descriptive names are the odd ones out, and the rest of the project probably still refers to the conventional names.

The fix that fits the code is to return to the convention rather than spread the descriptive names further. Ec becomes AV13Ec, FilterCode becomes AV15FilCod, CompanyTradeName becomes AV7CMEmpNomFa, FirstValue becomes AV36V1 and UserName becomes AV31UsuNom. ManagesStockPeriod and SettlementBank become AV84PerGerEstCar and AV79CRMov5BxaBco, MovementNote becomes AV76CRMov3Obs, and FirstField becomes edtavV1, next to edtavEc, edtavFilcod and edtavUsunom. Renaming the other partial files to the descriptive style would mean touching far more code, and it would still clash with whatever else expects the AV names. The grid row type becomes subwcr01ck__sf1, defined in its own file as a GXSubfileElement with get/set pairs for the fourteen grid columns. The load call goes back to E11V1FE2, which is probably the name the event routine carries in the partial that defines it. That still needs a look.

Other parts of the class have to move in step. These include the variablesToSubfile09 and subfileToVariables09 pair, the initialize routine, the partial that calls wmodelo4, and the setEnabled block. The wmodelo4 partial also needs to be wrapped in namespace GeneXus.Programs. Without it, that file declares a separate global wcr01ck class, and its references to edtavEc and similar members cannot resolve.

The order of the args arrays matters more than the names. The call to evlavo57a passes fourteen slots and reads back 0 to 5 and 10 to 13. The call to evlavo07e passes four slots and reads back 0, 1 and 3. The call to wmodelo4 passes nine. I keep each slot at the same index and keep the length checks of 14, 4 and 9, so a short or missing result still leaves the fields untouched. The in/out copying in execute stays symmetric, with each aP parameter written into its field before executePrivate and copied back afterwards.

loadToBuffer09 saves the current element, builds a fresh one, fills it through variablesToSubfile09, adds it to subSf1 and then restores the saved element. That restore has to keep working under the new field name. The field and its type now share the name subwcr01ck__sf1. C# accepts this, but a statement like "subwcr01ck__sf1 = new subwcr01ck__sf1()" reads awkwardly, so I check that every use resolves as intended. getNewSubfileElement_flow09 must also return the new row type.

A test should first confirm that the class compiles as a single type. It should then open the panel with known values for all seven parameters and check that they come back unchanged when no called routine alters them. It should check that edtavV1 and edtavUsunom show AV36V1 and AV31UsuNom, and that the status combo starts at "T". It should load a grid with several rows and confirm that each row's fourteen columns round-trip through variablesToSubfile09 and subfileToVariables09 without leaking values between rows.